On the dental provider map, two things misbehave. After the map region changes and the list of centres reloads, tapping a marker's detail action does nothing, and any marker the user had selected is lost or left pointing at a stale item. Separately, a cached location that is several minutes old is still accepted instead of a fresh fix being requested. Both should behave as when the map first opens.

When the region updates, the handler rebuilds Markers from centrosMedicos by creating new CuadroMedicoMapaMarkerViewModel instances. Unlike Initialize, it never assigns VerDetalleMarkerCommand to them, so the detail action is dead on every reloaded marker. MarkerSeleccionado also keeps referring to an object that is no longer in the list. I will build the new list, give each marker the same VerDetalleMarkerCommand, then assign Markers. Before rebuilding I capture MarkerSeleccionado?.Id and run ExecuteSeleccionarMarkerCommand with it afterwards. That way the selection resolves against the new list: it survives if that centre is still present and is cleared if not. Matching on Id rather than object identity is necessary because the instances are new. I should check that ExecuteSeleccionarMarkerCommand handles a null id and an id it cannot find by clearing the selection.

The staleness check reads location.Timestamp.Offset < TimeSpan.FromMinutes(-3). That compares the timezone offset, not the age, so it is wrong. I will use DateTimeOffset.UtcNow - location.Timestamp > TimeSpan.FromMinutes(3). Tests should pin three things: markers loaded after a region change carry the command, a selection survives only when its Id remains in the new list, and a location older than three minutes triggers a new GeolocationRequest.